Clean up some small, noisy spots in the command-line/config option parsing code of the Anagram namespace. A redundant `? true : false` and some throwaway temporary variables in the boolean and string validators make the code harder to read and probably trigger compiler or analyzer warnings. Behaviour must stay exactly the same.

When the code decides whether a switch is expected on the command line, it checks whether GetAppConfigValue for that switch returns null. It then wraps that comparison in a conditional that maps true to true and false to false. The comparison already yields the bool, so I can assign it directly. In the boolean validator and in GoodString, a local named tempParameter is declared and used only in a chained assignment, putative = tempParameter = value, and never read again. It is dead weight and the usual source of an "assigned but never used" warning, so I will drop it and assign putative directly.

None of this should change behaviour. putative still gets isTrue or the parameter, errorString handling is untouched, and the method still returns true on success. There are no edge cases beyond making sure both out parameters are still assigned on every path, and they are. Existing tests, if any, of the bool and string validators should pass unchanged: "true" and "false" in any case, a null string, and config versus command-line switch detection.